The dictionary and operator lookups (GetUserDict and GetOperator) should open the dictionary-detail picker, FDictDetailInput, for the requested group, and on OK should hand back the chosen name. They currently open the older user-dictionary dialog. Separately, in the dictionary manager, deleting an entry that sits below the top level clears the database row but leaves the node in the tree. The screen then shows an entry that no longer exists until it is reopened.

Today both static helpers build an FUserDictInput, set it up through its own GetUserDict or GetOperator call with the group and bSingleResult, and read the result back with GetUserDict(). The group's entries are probably maintained through the dictionary detail form, so I am switching both helpers to FDictDetailInput. I set m_DictAbbr to the group and read the result with GetDictName(). The rest of each method stays as it is. GetOperator still sets the title to the group plus "信息". sResult still changes only on OK, and both methods still return true, so a caller still spots a cancel only by sResult being unchanged. After the switch nothing uses bSingleResult. Any caller that counts on getting several entries back needs a look to see whether the new dialog returns a single name only.

For the delete handler, the cause is that tvDict.Nodes.Remove only searches the root collection. When the selected node is a child it isn't found there and nothing happens. Calling SelectedNode.Remove() detaches the node from whatever parent holds it, at any depth. The removal still runs only when ExecuteSql returns zero or more. A test should delete a nested entry and check that its node is gone. A second test should check that OK on each lookup fills sResult with the picked dictionary name and that cancel leaves it untouched.